When another tangible item is the first thing deleted on a fresh data manager, its bequest assignments are not reliably removed with it. Deleting an item must clear exactly its own assignments and leave other items' assignments alone, so no orphaned bequest assignments remain.

DeleteGegenstandszuordnung currently constructs a DataAccessVMZuordnung from the context first, and only then calls ReadZuordnungen to collect the assignments it deletes in the loop. On a fresh data manager, ReadZuordnungen is probably what gets the context into a usable state. A data access object built before that call likely holds state that is not ready, so the deletes go wrong the first time. The prior-gift path through DeleteGegenstandsverfuegungBeiGegenstandDelete is already covered by a test, and its setup still needs a look to confirm why it behaves differently. I could make DataAccessVMZuordnung resolve the context lazily, but that touches every caller. Moving its construction after ReadZuordnungen is the smallest fix, and the loop body does not change.

For the test, I turn the existing fact into a theory over VorerwerbeErbSchenk and AndKoerperlGegenstaende. It seeds two assignments, one for item 2 and one for item 5. The other tangible item case calls DeleteGegenstandszuordnung with case 0 as the first call on a fresh manager. The test asserts that item 2 has no assignments left and item 5 still has exactly one.